Running an experiment is fragile at the edges. Once a run has closed its event queue, timer, input and sensor threads still push events, and those late pushes can throw. If the graph interpretation fails with an unexpected exception, the run quietly stops and nobody is told why. The sensor start-up sequence connects devices before loading them, and it treats the dry-run flag backwards when deciding whether to stop at the first failing sensor. Late events should be dropped quietly. Unexpected failures should be logged and reported as an aborted run. Sensors should be loaded, then connected, then started.

The executor's run method gathers the experiment's sensors and brings them up in the order connect, load, start. Each step's result is checked through the `value` and `message` fields of `RecordingSetup.OperationResult`. The lowercase helpers it calls (`collectSensors`, `connectSensors`, `loadSensors`, `openSensorWriters`, and the others) no longer match `RecordingSetup`. Its methods take a `stopOnFailure` argument. Its comments say that without it every sensor is still loaded, and that with it set, a failed EL screen change returns before Start is called. The executor passes `this.CONF.dryRun` straight into that parameter. The effect is inverted: a dry run stops at the first failure, while a real recording keeps going past a broken sensor. Connecting before loading is also the wrong order, since a sensor has to be loaded before it can be connected.

I am switching to `GetUsedSensors`, `LoadSensors`, `ConnectSensors`, `StartSensors`, `StartRecording`, `SubscribeStatus`, `UnsubscribeStatus`, `StopSensors` and `CloseWriters`. I am passing `!this.CONF.dryRun` as the stop flag and reading `Value` and `SensorName` from each result. Load now comes before connect. Each abort message names the step that failed, so a load failure says "could not be loaded" and a connect failure says "could not be connected". The other route would be to leave the executor alone and add aliases on `RecordingSetup`. That would keep two parallel naming schemes alive, and it would not fix the inverted flag.

The catch around `executeGraph` swallows every exception. An `ExecutionAbortException` is the normal way the graph stops a run, and presumably whoever throws it has already reported the reason. Any other exception is a genuine bug, and right now it leaves no trace. I am naming the exception and checking its type. If it is not an `ExecutionAbortException`, I log it with `Logging.error` under `LogTag.Exception`, including `ex.ToString()`, and emit `StatusExperimentAborted` with "Experiment run failed". The cleanup that follows stays in place: finalize the timers, stop the sensors, close any writers, and stop the recorder. The `finally` block still unsubscribes from sensor status. Reporting only non-abort exceptions avoids a second aborted status when the graph has aborted deliberately.

For late events, I am adding a method that pushes a batch onto `evBuffer`. If `IsAddingCompleted` is already true, it returns without doing anything. Between that check and the `Add`, another thread can complete the queue, so I also catch the `InvalidOperationException` that `Add` throws in that case and drop the batch. `StatusExperimentEventQueued` is emitted only after the add succeeds, so listeners never see a queued status for an event that was thrown away. I copy the params array into a new list so that a caller reusing its array cannot change what sits in the queue.

Other code has to line up with these names. The renamed `RecordingSetup` surface and its `OperationResult` properties need to be checked against every caller. Any existing code that writes to `evBuffer` directly should probably go through the new method. `RecordingSetup` is internal and now exposes its internals to the "tests" assembly, which means tests can drive it directly.

Tests should pin down the following:
- Pushing events after the buffer has been completed neither throws nor emits a queued status.
- A normal push enqueues the batch and emits a queued status.
- A non-abort exception from the graph produces one aborted status and an error log entry.
- An `ExecutionAbortException` produces no extra status.
- In a real run, a sensor that fails to load stops the sequence before any sensor is connected.
- In a dry run, the sequence continues past a failing sensor.